Model objects that carry unknown JSON fields never compare equal, even when their extra fields hold identical content, because the extras are compared by reference. Equals and GetHashCode across the vSphere model classes should treat matching extra JSON content as equal, consistently.

Today Equals compares the members by value, but it compares AdditionalProperties with ==. That property is a lazily built ExpandoObject, so two separately deserialized objects with the same unknown fields count as different. GetHashCode follows the same reference semantics by hashing the ExpandoObject itself. Comparing the ExpandoObjects by content instead would mean walking a dynamic dictionary by hand. The backing _jsonExtensionData is a JToken tree, so JToken.DeepEquals in Equals and JToken.EqualityComparer.GetHashCode in the hash do that job and stay consistent with each other. I also drop the comments that describe reference matching. The same edit has to go into every model class that uses this pattern.

One edge case: the hash step is still guarded by AdditionalProperties != null, and reading that property builds and caches the expando. It probably never returns null when there are no extras, so that guard needs a look, and DeepEquals and the comparer have to cope with null extension data. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hash codes match. A second test should change one extra value and assert that Equals is false.